The VectorSearchController in the HybridSearch module does not compile, so the module cannot be built or deployed. It reads a `_settings` member that the class never declares, and two of its calls use named arguments that do not match the current method signatures. The controller should build again and behave as intended: vector search and price display unchanged.

The controller reads `_settings.VectorSearchTopN`, `_settings.InstantSearchMaxKiHits` and `_settings.CosineSimilarityThreshold`, but `HybridSearchSettings _settings` is not among its fields. I'll declare it as a readonly field next to `_embeddingService` and `_vectorStore`. I still need to check that the constructor takes `HybridSearchSettings` and assigns it. If it doesn't, the field compiles but stays null, and the first instant search fails at runtime.

The other two errors are named arguments. `_vectorStore.SearchAsync` is called with `excludeProductIds:`, and `IVectorStore` probably names that parameter `excludeIds`. `_priceCalculation.CreateDefaultOptions` is called with `checkDiscount:`, where the parameter is probably `includeDiscounts`. I'll rename the arguments at the call sites instead of changing the signatures. Every store implementation shares the `IVectorStore` contract, so the call site is the part that should follow it. The values passed stay the same: `excludeIds`, `storeId`, `default`, and `true` for discounts.

A build of the module is the main check. Beyond that, a test should pin down two things. Search results must still leave out the excluded product ids. Prices computed with discounts enabled must still show the discounted value.